The ODBC settings writer still decides Trusted_Connection by checking whether a connection's authentication type is "Trusted". The authentication types now describe that case as Windows authentication, and the new code that reads data sources back from the registry reports Windows authentication when Trusted_Connection is Yes. The writer must use the same meaning, so that a data source read and then written again keeps its Trusted_Connection value. Only Windows authentication should set Trusted_Connection to true. Every other type should clear it. Its trace output should also record both the DSN name and the result.

In the Odbc utility, three places turn the connection's OdbcAuthentication into the flag passed to UpdateTrustedConnection. The first is the normal update path, which applies the change only when the authentication differs from the original connection. The second is the revert in that path, which uses the original connection's authentication. The third is the later block that rewrites Database, Server, Driver and trusted connection for dbConn.OdbcName. All three compare against OdbcAuthenticationTypes.Trusted. The authentication types now call this case WindowsAuthentication, and the registry reader treats Trusted_Connection Yes as Windows authentication. So all three comparisons have to use that value. Otherwise the writer and the reader disagree, or the code no longer builds.

I am keeping the mapping rule exactly as it is. Windows authentication gives true, and anything else gives false, which clears Trusted_Connection. I am also keeping the rollback order, which undoes driver, database and server only when each was updated. I considered mapping more than one type to true, but the comment and the reader both describe a single type. I am rewording the comment to match. Renaming the enum member touches other places in the project, such as any UI list, serialization, or environment files that store the name. Those probably need the same update and still need a look.

The TraceEnd call in the first method currently passes dsnName and retVal.ToString() as separate arguments. I am changing it to pass both as one object array and letting the logger format the bool. This probably matches the argument form the logger accepts, but I should check how TraceEnd renders an array. A test should do two things. First, write a connection with Windows authentication and check that reading it back gives Windows authentication. Second, switch a connection to another type and check that Trusted_Connection is cleared. If that update fails, the test should check that the original value is restored.